Friend high scores are registered under the bare difficulty indices 0, 1 and 2. Nothing in the code ties these numbers to the game's difficulty levels. If the levels are ever reordered, friend scores would quietly be filed under the wrong difficulty. They should be keyed by the named difficulty instead.

In GameParameters, the code loops over each friend's DanceScoresList. For every DanceHighScores entry it calls AddFriendScore three times, with the literals 0, 1 and 2 paired with EasyHighScore, NormalHighScore and HardHighScore. The mapping is only implied, and it breaks silently if the Dance.Difficulty enum changes its values. I'll cast Dance.Difficulty.Easy, Medium and Hard to int at these call sites. NormalHighScore pairs with Medium because that is the enum's name for the middle level.

This keeps AddFriendScore's int parameter as it is, so no other call sites change. The catch is that the casts only keep today's behaviour if Easy, Medium and Hard really are 0, 1 and 2. I still need to confirm that in the enum. I should also check that whatever reads these friend scores indexes with the same enum. A test should load a friend with distinct easy, normal and hard scores and check that each one comes back under the matching difficulty.